Every place that fetches a message from the string tables goes through a lookup method whose name, KX0HrYNeb, tells a reader nothing. It appears on both StringTable.StringTable and StringTable.StringLookup and is used throughout: the read-only guards in the collection wrappers, buffer bounds errors, hashing setup and component properties. Reading or reviewing any of this code means guessing what the call does. The lookup should have a plain, descriptive name that says it returns a string for an id. Every caller should use that name, and runtime behaviour and the ids passed should stay exactly as they are.

In this collection class, each mutator checks writability before touching the inner list. That covers both Add overloads, both Insert overloads, the typed and untyped Remove, Clear, RemoveAt and the two indexer setters. Each one computes writable as the negation of readOnly and, when the list is not writable, throws a NotSupportedException. The message comes from StringTable.StringTable.KX0HrYNeb(284716). The logic is fine. The problem is the name: KX0HrYNeb does not say that it is a lookup returning text for a numeric id, so every guard looks stranger than it is.

The fix is a rename to GetString, applied to the method itself and to every call site. The same method name exists on StringTable.StringLookup, which the FileTransfer code uses for an ArgumentNullException message and for the name passed to HashAlgorithm.Create. Both tables should get the same new name so callers read consistently. I will keep every id argument unchanged, including 284716 here and the others elsewhere. The rename must not alter which string is returned, and I will not touch or interpret the table contents.

I could add GetString as a thin wrapper and leave KX0HrYNeb in place, marked obsolete. That would let the change land in pieces. But it leaves two names for one operation, and the unclear one would keep being copied. The calls are all direct static invocations with a literal id, so a full rename is mechanical. The compiler will flag any call site I miss, which makes the one-shot rename the cleaner choice.

The rename touches many files beyond this one. That includes the sibling DirEntry and ODataSchemaEntity list wrappers with the same read-only guards, the memory block bounds check, and the component class that compares property values and configuration strings against table entries. I will do it project-wide rather than file by file so nothing is left referencing the old name. One risk I still need to check is whether anything locates this method by its name as a string, through reflection or an external caller outside the build. A compile-time rename would not catch that, so I will search for the old identifier as text across the project as well as relying on the build. Nothing else in these guards changes. The writable flag, the ordering of the check before the list operation and the unwrapping through UnwrapOrNull all stay as they are.

For tests, the build succeeding with no remaining references to KX0HrYNeb is the first signal. Behaviourally, a test should make a read-only instance of this list and call each mutator: both Add forms, both Insert forms, both Remove forms, Clear, RemoveAt and both indexer setters. Each call should throw NotSupportedException with the same message it produced before, and the list should be left unchanged. A writable instance should still accept the same operations. Similar checks on the sibling list wrappers and on a null-argument path in the FileTransfer code would confirm the renamed lookup still returns the same strings for the same ids.